Fractional frame rates such as 29.97 produce an AVI stream rate of 29999/1001 instead of the standard 30000/1001. The written rate is then slightly wrong, so the stream header should carry the exact NTSC-style rate that players expect.

Right now any fractional frameRate sets dwScale to 1001, and dwRate is frameRate times dwScale cast straight to uint. Since 29.97 times 1001 is 29999.97, the cast truncates it to 29999. The comment even documents the truncation as "slightly below 30000", so the stream ends up describing about 29.969 fps rather than the intended 30000/1001. The cause is the cast, which drops the fraction instead of rounding to the nearest integer.

The smallest fix is to round the product before casting. The product is multiplied into a decimal, which suggests frameRate is a decimal, so decimal.Round fits without changing types. The default MidpointRounding.ToEven only matters at an exact .5, which NTSC-style inputs do not hit. Whole rates are unaffected because their product is already an integer. The comment needs updating to say the value is rounded to 30000. A test should check that 29.97 gives dwRate 30000 with dwScale 1001, and that 25 gives 25/1.